The media module and several other controllers compare `PPTStateManager.Instance.CurState` against `FSMStateEnum` members that do not agree with each other: EDIT, PLAY, MOBILE, NORMAL, PREVIEW, START, COMPLETED, PPTPlay, PPTEdit, Init. The state machine's enum is being settled on three states: None, Play and Edit. Every check and every switch needs to name one of those. The behaviour must stay the same. Video and audio still start, pause and hide on entering a slideshow, and the edit-entry event still fires and the page is still reset on returning to editing.

Today this media class reads `PPTStateManager.Instance.CurState` in many places. Most are plain guards of the form "only do this while presenting": `OnPlayOrPauseVideoAction`, `OnWindowStyleChanged`, `OnMinWindowEvent`, `VideoFullScreenShowState`, `MakePlay`, the page-switch handler, `OnTransitEffectStart`, `OnAISpeekEnd` and the autoplay loops over video and audio items. All of them test for `FSMStateEnum.PLAY`. Three places test a state other than PLAY: the initial sync switch near the top, `OnStateTransition`, and the audio-icon visibility code. Those use MOBILE, and the initial sync switch uses EDIT as well. MOBILE is the state that means "back in editing". It raises `OnEnterEditEvent`, resets the page and calls `LeavePage`, and it shows every audio icon. EDIT falls through with a plain `break`.

The problem is that the enum is being reduced to None, Play and Edit. The other controllers each used their own vocabulary for the same states. The page-animation code used NORMAL and PREVIEW, the presenter view used START and COMPLETED, and the player-window code used Init, PPTEdit and PPTPlay. None of those names survive, so every reference has to move to the new set or the build breaks.

The mapping has to follow meaning, not spelling. PLAY becomes Play everywhere. That is mechanical, and it is most of the edits in this file, including the one that uses the fully qualified `SylaTec.PPTStateManager` in `OnAISpeekEnd`. MOBILE is the one that carries the edit-entry behaviour, so it becomes Edit. That way `OnStateTransition` still fires `OnEnterEditEvent`, `Reset(pageInst)` and `LeavePage(pageInst, false, false)` when leaving a slideshow, and the audio icons are still all shown in that state. In the initial sync switch, the old EDIT arm only broke out. I map it to None, the idle or unset state. I could map EDIT to Edit literally, as other controllers do, but that would leave two arms on Edit, which will not compile. It would also drop the edit event that the MOBILE arm raised. `MediaModule.Instance.CurPPTState = PPT_MODE.PLAY` uses a different enum and stays as it is.

Some edge cases follow from the merge. Under the new mapping, Edit is the single editing state, and the initial sync raises `OnEnterEditEvent` whenever the current state is Edit. Under None, nothing fires, just as the old EDIT arm did nothing. The comments that still say MOBILE describe behaviour that now belongs to Edit. They are worth a look so they do not mislead, but they do not affect what runs. The many `== Play` and `!= Play` guards keep exactly their present semantics, because Play is a one-to-one rename.

The other files need the same treatment. The page-animation handler maps NORMAL to None and PREVIEW to Edit. The presenter view maps START to None and COMPLETED to Edit, which includes the `OnWindowModeChangeNotify` guard. The player-window code maps Init to None, PPTEdit to Edit and PPTPlay to Play. The camera-effect and edit-callback code maps EDIT to Edit. Files I am not touching may still use old names, so I need to search the whole project for any `FSMStateEnum.` reference that is not None, Play or Edit.

A test should drive the state machine through None, Play and Edit and check the following. Entering Play invokes `OnEnterPlayEvent` from the sync switch and calls `SaveVideosFullScreenMode` on transition. Entering Edit invokes `OnEnterEditEvent` and resets and leaves the current page. Audio icons are all active in Edit. The Play-only guards, such as autoplay of AUTO audio and pausing videos for AI speech, do nothing outside Play. None should produce no media events at all.